In the DebugRFCalculations command, the repeater step does nothing useful. A device beyond the radio's reach is never reached through a nearby device on the first left-click of the repeater pass. The repeater step should find repeater paths for every device that is weak from some radio, so the debug view shows real repeater results.

When the command reaches the repeater stage, it resets remainingBadRepeaterDevicesCounts and starts numberOfFailures at zero, then loops over rfManager.Radios, filling failedDevicesRepeaters. The repeater calculations work from each radio's assigned and weak devices. Nothing at this point fills in those assignments, so the repeater pass probably has nothing to work from. Starting the failure count at zero also makes it look as if no device needs a repeater.

I'll call rfManager.PopulateAllAssignments() first. Then I'll seed numberOfFailures with the number of entries in Radio2DeviceResults whose losses include any value above StrongSignalCutoff. That way every device that is weak from some radio is left for the first repeater pass. I still need to check how that count is used later in the loop. A test should place a radio and two devices in one room, the second one out of the radio's reach. After one repeater click, RepeatedRadio2DeviceResults for the far device should show a loss to the radio at or below StrongSignalCutoff.